When an untitled template is closed and the user answers Yes to the save prompt, the Save As dialog saves it under a new name and the form closes. The registry still keeps an entry for that saved file, so opening the same file again is refused as if it were still open. Closing a template should free every name it holds, including a name it was only given by that last save. A cancelled Save dialog must still keep the form open with its entry intact. A test should cover both outcomes.

In BaseTemplate_FormClosing, Yes saves and No closes without saving. Cancel, or a cancelled Save dialog, sets e.Cancel. When the form really closes, the code calls TemplateRegistry.Unregister(this.Text) and nothing else. For an untitled template, answering Yes runs Save As, which probably registers the file under the new name held in userTemplate1.Text. this.Text is probably still the old untitled title at that point, or at least not that key. So the new entry is never removed, and a later TemplateRegistry.Register for that path returns -1.

I don't want to rework how the save renames the form while it is closing. The smallest fix is to unregister userTemplate1.Text as well inside the same !e.Cancel branch, and to update the summary comment to match. When no save happened, or the two names are the same, this becomes a second Unregister on a key that may already be gone. I still need to check that Unregister accepts a missing key without complaint. The cancel path stays as it is, because the extra call only runs when e.Cancel is false.

For the test, I'll extend the existing untitled-close test rather than add a new one, since it already sets up the template and the cancelled-dialog half. After confirming the form survives the cancel, close it again, answer Yes, and drive Save As to a file in the test directory. Then assert that main has no MDI children and that Register on that file no longer returns -1. The Save As driving lambda from the rename test moves into a shared SaveAs helper so both tests can use it. The test is renamed to cover both outcomes.